The net SDK test that registers a callback for code 5 always connects straight to the test server's WebSocket URL. The real path is never exercised: the configured regional socket URL reached through an HTTP proxy. The test should cover that path so proxy-routed connections get checked.

Right now ConnectOutside always hands WsUrl to NetHandler.Instance.ConnectWs for the Outside connection, then waits up to 5 seconds for Outside to show up in connected. The callback test that registers on code 5 goes through this helper, so it only ever proves that a direct connection to the test server works. I want that test to connect the way a real client does, using the regional URL from GameConfig.GetSocketUrl("us"), while http_proxy points at Server.Url so the traffic still ends up at the test server.

The least intrusive fix is an optional url parameter on ConnectOutside that falls back to WsUrl when it is null. Other callers stay as they are. I set the proxy variable through NativeEnvironment before connecting. It probably has to be cleared between tests, so I still need to check whether ServerTest resets the environment. After this, the test should confirm that the net-time reply still arrives through the proxy and that the code-5 callback fires.